The Entire-variant factories refuse to create objects, but they report it under several different error codes, such as ProxyCantCreateObject. Callers can't tell a deliberate "this type is not implemented here" refusal from a real failure. They should get one consistent, meaningful code for each kind of refusal.

In this file, two Entire-variant overrides always throw ItemFactoryException with ItemFactoryErrorCode.ProxyCantCreateObject. One is on the IEventIdFactory path for InstrumentationArtifactProvider.LogEntryTemplateType. The other is the counter-type path, which ValidateIndex avoids by building plain PerformanceCounterFactory instances. That code suggests a proxy failed, but nothing failed. The variant deliberately never produces these objects. Across the providers, the same intent is spread over codes like TypeIsNotCreatableFromFactory, NotCreatableType, OperationNotSupported and EntireCatalogError. So the codes are being consolidated into a small set: RequestedTypeNotImplemented, RequestedTypeNotSupported and EnvironmentMissing.

These two throws are permanent refusals of a type the variant doesn't build, so RequestedTypeNotImplemented fits. It matches the other "always throws" overrides that used TypeIsNotCreatableFromFactory or NotCreatableType. The address and the type argument stay as they are. Any code that catches or matches on ProxyCantCreateObject probably needs a look, because after the change it will see RequestedTypeNotImplemented instead. A test should check that both Entire-variant methods throw ItemFactoryException carrying RequestedTypeNotImplemented and the expected type.